The save-data tests write a pause flag and rule settings into the shared global game state and leave them there. Tests that run afterwards then start from stale data and can fail depending on order. Each test should leave fresh system data behind.

SaveDataTests round-trips the system data (settings, player name, pause flags) through slot 8 and UserSaveKifu.dat, the way the title window's "continue" reads it back. That means it mutates static state: GameEngine.m_sysData, plus the Global references g_optionSetInfo, g_ruleSetInfo, g_ratingInfo and g_userInfo, which probably alias parts of m_sysData. Nothing restores that state afterwards, so a later test inherits the pause flag and rule set written here. I can't just reset the fields inside each test, because an assertion failure would skip the cleanup.

xUnit builds a new class instance per test and calls Dispose after each one, so I'll make the class IDisposable. Dispose replaces m_sysData with a new SYSTEM_DATA and points each Global field at the matching member of the new object. Resetting only m_sysData would leave the Globals pointing at the old, dirty sub-objects. I still need to check whether other Global fields also alias m_sysData, and whether the save files on disk need cleaning up too.